The SQL Server database layer needs updating to fit the revised data interfaces. Today, EnsureTable reports only "done" (a Void result), and callers cannot get a plain success value from it. The per-statement context also has nowhere to keep data of its own while a statement runs. We want EnsureTable to return a boolean result. Each statement context should carry its own fresh data object, created through the layer's data factory. The class must also be able to be split across several source files.

Right now EnsureTable wraps its work in Helper.TryCatch<Void> and ends with Void.Value.AsRV(), so the public signature is IR<Void>. It also calls itself for nested field lists without looking at the result. I want the result to be IR<bool>, returning true.AsRV() once the table and any sub-tables are ensured. Failures still flow through TryCatch and TraceError with QXSQL_ENSURETABLE_FAIL, so they behave the same. The recursive calls stay unchanged. Anything implementing or calling IDatabase.EnsureTable has to switch to the bool form, and the interface declaration still needs a look. The doc comment still says "RV with value as Void", so I'll probably fix it too.

For the statement Context, I'm adding a State property of type IData. The constructor fills it from db.factory.Create() before it sets Type, Table and FieldDefs. That way each context, including the entries in subCtx, gets its own empty data object. This relies on the factory exposing a parameterless Create returning IData. The configuration factory gains one in the companion change, and the type of DbSqlServer.factory still needs checking. I'm also marking DbSqlServer partial, so new members can live in a separate file instead of making this one longer. Tests should check two things. EnsureTable must yield true on success, and with recreateTable as well. It must still yield a traced error on failure. Two Context instances must never share one State object.